The full-screen exit code and the toolbar handlers are cluttered with redundant casts such as ((Control)frame.openCams) and ((oButton)…Bt0), which makes them hard to read and maintain. Tidy them so members are accessed directly, with no change in behaviour.

When the camera leaves full-screen mode, this code puts frame.openCams back under spEx3.Panel1 and restores its location and size from cam.ParentBeforeFullRect. Later it clears the openCams context menu before calling wireeles_top. Every one of these accesses casts openCams to Control first. Parent, Location, Size and ContextMenuStrip are Control members, so if openCams is already declared as a Control-derived type the casts add nothing. The same thing happens in the related toolbar code, where ChangeScreen.Bt0/Bt1/Bt2 and the BtSetFontSize and BtInsertFont buttons are cast to oButton. I still need to confirm the declared types of these members. A removed cast can only compile if the member type already exposes the property.

I prefer dropping the casts over introducing local variables. Each cast is a pure upcast or identity conversion, so removing it leaves the same call target and the same runtime behaviour. The full-screen restore order stays as it is, and so does the order of the context-menu clear and wireeles_top. There is no new logic to test. A successful build, plus a quick manual check that exiting full screen still restores the panel's position and size, covers it.